Events raised through the bridge's queue can reach listeners out of order. Each thread-pool work item takes whichever item is next, but work items race to the handler lock, so a later event can be delivered before an earlier one. Listeners need events in the order they were queued.

Right now each work item calls queue.Take() outside the syncRoot lock and only then waits on the lock to call InvokeEvent. Handler calls never overlap, but the order is still not fixed. Work item A can take the first item, and work item B can take the second. If B wins the lock first, the second event is delivered before the first. The lock serializes delivery, yet the ordering was decided earlier, at Take.

The fix I'm going with is to move the Take, and the completion re-check after it, inside the lock. That way the thread holding the lock always takes the oldest remaining item and delivers it before anyone else can take one. One Add per work item still keeps the counts equal.

A concern is that Take now blocks while holding syncRoot. That is probably acceptable, because every queued work item pairs with an Add. Still, I need to confirm that completion wakes a blocked Take so other waiters are not stranded. The other files involved probably need a look for anything else that locks syncRoot. A test should queue many events rapidly and assert that handlers see them in queue order and never run concurrently.